In the purchase-order and sales-document part of the DynamicsGP client, the asynchronous completion callbacks refer to the completed events by names that do not match how those events are declared in the rest of the partial class. As a result the class cannot be built, and subscribers never learn when a delete, void, lookup, list or sales-document create call finishes. Each callback should raise its own matching event. Errors, cancellation, user state and typed results should reach handlers exactly as they do for the other operations on the client.

Each of these private OnXxxOperationCompleted methods follows one pattern. It checks whether the operation's completed-event delegate is non-null, casts the incoming object to InvokeCompletedEventArgs, and raises the event. For the void-style operations, the event args are a plain AsyncCompletedEventArgs built from Error, Cancelled and UserState. Those operations are DeletePurchaseOrder, VoidPurchaseOrder, and CreateSalesOrder, CreateSalesInvoice, CreateSalesReturn, CreateSalesBackorder, CreateSalesFulfillmentOrder and CreateSalesQuote. The key and list lookups for purchase orders, receipts and invoices build their typed args instead, such as GetPurchaseOrderByKeyCompletedEventArgs or GetPurchaseOrderListCompletedEventArgs, which also receive invokeArgs.Results. At present every callback names the event with its long descriptive name, for example DeletePurchaseOrderCompleted or GetPurchaseInvoiceListCompleted.

The trouble is that the members these callbacks have to reach are probably declared elsewhere in the partial class under short names: go, gp, gq and onward through gz, then ha and hb. Why those names were chosen is unclear to me, but the callbacks must use whatever the declarations use. While they differ, this file will not compile, and there is no path by which a subscriber hears about completion. I still need to confirm the exact declared name for each operation before relying on the sequence.

I could rename the declarations back to the descriptive names instead. That would widen the change into whichever file holds the declarations, and into every subscriber that attaches by name. The neighbouring parts of the class go in both directions: one moves its callbacks to descriptive names, and another moves them to short ones. So there is no single convention to restore. The narrowest correct fix is to make each callback agree with its own declaration and leave the declarations alone.

The risk is a silent mismatch. All the void operations use the same AsyncCompletedEventArgs shape, so swapping, say, the CreateSalesOrder and CreateSalesInvoice members would still compile, and it would raise the wrong event. The null check and the invocation inside one method also have to name the same member. Otherwise a handler could be invoked while null, or skipped while attached. The typed lookups are a little safer, because the args type has to match the delegate, but the receipt/invoice and by-key/list pairs still deserve a careful look. The behaviour around the rename does not change: with no handler attached, the result and any error are dropped; a SOAP fault arrives as Error and is not thrown; and Results is not meaningful when Error is set.

Other parts of the partial class are being brought into line at the same time. That includes moving the class-level attributes, such as GeneratedCodeAttribute, WebServiceBindingAttribute and the XmlInclude list, so that they are not repeated across parts. The event declarations, the public XxxAsync methods that register these callbacks, and any consumers subscribing to the events probably need a check so that every name lines up after this.

A test should attach a handler to each of these events, drive the corresponding async call against a stub endpoint, and assert that exactly that handler fires and no other. It should check that Error, Cancelled and UserState pass through unchanged. For the lookup and list operations, it should also check that the typed args expose the result from index 0 of Results. A second case should confirm that a completion with no handler attached returns quietly without throwing.